The Supreme Court supervision card stores and reads its properties under the generic instance-property object type. Its property values get mixed up with those of ordinary instances, and the card shows the wrong property set. The card should keep its own properties under a kind of its own, separate from instance properties.

Right now the Supreme Court supervision card, built on m_T_WATCH_SUP_COURT_RF, hands propertyValuesCtrl the key PropertyObjectType.InstanceProperty. It does this both when loading in the content setter and when saving in Apply. Properties are keyed by ID plus object type, so these values probably sit in the same space as instance properties. The judge list already uses InstanceType.WatchSupCourt, which shows the card is meant to be treated as its own kind. The watch-subject card is being moved the same way, from T_WATCH_SUBJECT to Supervision. So I switch both the Load and Save calls to PropertyObjectType.SupervisionSupCourt. Both sides have to agree, or saved values would never come back.

That member has to exist in the PropertyObjectType enum. Its numeric value, and any property definitions or stored rows under the old key, still need a look. Existing cards may lose their values unless the data is migrated. The save order stays as it is: properties go after SubmitChanges, because a new card's ID is 0 until then. A test should save a property on a new card, reopen it and get the value back, and it should not appear on an instance card.